When one pending document request fails during the ledger document run (for example a request with no party), the loop stops. Every request after it is left unprocessed, and the failure is not tied to the request that caused it. A failed POST to the document-url update endpoint also goes unnoticed. Each request should be attempted regardless of earlier failures, and each failure should be logged with its request id. The job should still report failure at the end, so problems are not silently swallowed.

Right now LoadPendingDocumentRequest deserializes the pending requests and, for each one, calls CreateLedgerPdf, sets documenturl, and, when documenturl is not empty, posts the model to DocumentRequest/UpdateDocumentUrlById. All of that runs inside one foreach inside the outer try. An exception from any request, such as the ArgumentNullException a party-less request probably throws, escapes the loop, and the later requests never run. The POST result is also discarded, so an error status from the update API counts as success, and the response is never disposed.

I'll wrap each iteration's body in its own try/catch. The catch logs the error through LogService with doc.documentrequestid and keeps the first exception seen. After the loop, if anything failed, I rethrow that first exception. This keeps the caller's contract that a failure surfaces as an exception, and it keeps the original exception type. Aggregating the exceptions would change the type callers and tests see, and swallowing them would hide bad runs. The POST moves into a using block with EnsureSuccessStatusCode, so a non-success response becomes a per-request failure like any other. The outer catch still handles whatever is rethrown, and that handler's behaviour needs a look. The test should use a company whose failing request (502) comes before a good one (503). It should assert that LoadPendingDocumentRequest throws ArgumentNullException and that 503's update was still posted.